Across the code and the screens, the made-up word "Briridor" appears where "linha" (line/row) is meant. This file has it in the grid-formatting options for header and row wrapping, and in the item flag for lines billed "à parte". Other screens show it to users, such as the caption "Briridor à Parte" and the message "erro na briridor". Please replace it with "linha" everywhere so the code and the interface read correctly, with no change in behaviour.

In this file, two grids get their look from a GridView_Atributos object: the items grid and gridView_Etapas. Both set Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. After binding myGerador.Apuracao.Itens, gridColumn_Destino is made visible only when some item has GridCol_Briridor_A_Parte set. The word is unclear and means nothing. Its neighbour Exibir_Linhas_Horizontais already uses "Linhas", so the meant word is plainly "linha". These names are declared in the shared ExtGridView extension and in the apuração item class, so this file only follows those renames. The declarations have to change in the same step, or the build breaks.

I'm renaming outright rather than keeping obsolete aliases, because aliases would leave the bad word in place. The callers are probably all inside the solution, and the other screens are being updated together. I have to be careful where a name is data and not just an identifier. The configurator column binds FieldName "gratr_briridor_a_parte", so whether that database or DataTable column is renamed too still needs a look before I touch the string. Captions, tooltips and the updater's error title are user-facing text and should read "linha". A test should pin down three things. The solution compiles. gridColumn_Destino still appears exactly when at least one item is à parte. Header wrapping stays on and row wrapping stays off on both grids.